The store test covers buying with too little money, but not buying when the witch's bag has no room. I want a test that fills her bag, tries to buy a herb, and checks that she is told "Your bag is full." and that nothing changes: the stock and her purse stay as they were, and the store closes.

Today the store job takes one trailing number as the witch's purse, else 1500, and her bag keeps the slot count her setup gives it. Because of that, no run can reach the full-bag refusal. The clean way is to let the job take a second number as her bag's slot count. In Purse, when the last two arguments both parse as integers, I set the stacks of her fixed-size main item collection to the last one and drop it. After that the existing purse parsing runs unchanged. The header comment and the summary need to describe this.

In the test I run `store ... 1500 1`. The purse is 1500, so money is not the reason for any refusal. With one slot, her shells fill the bag. The test should pin down the "Your bag is full." line. It should also pin down the dump: stock Herb x5, Gem x1, purse 1500 WitchMoney with Shell x10 intact, and the store closed.